When an approval step's user type matches none of the recognised types, the access check for the new-process button still runs a database query left over from earlier code. It should treat such steps as no access and hide btNewProcess.

Inside the loop over dsProcessApprovalAccess rows, strQuery is set only inside the branches for known user types, such as "SALESMAN". When a row matches no branch, strQuery still holds whatever it held before. On the first row, that is the query that loaded dsProcessApprovalAccess. On later rows, it is the previous row's access query. ReturnScaler then runs that stale text, so vQry can come back non-empty and leave btNewProcess visible for the wrong reason.

I'll clear strQuery at the top of each iteration. When it is still empty, I'll skip ReturnScaler and use "" instead. The existing `vQry == ""` path then hides the button, so no new control flow is needed. Running ReturnScaler on an empty string would probably throw or behave oddly, so skipping it is cleaner. The sibling page has the same loop with strAccess and needs the same fix. A test should cover two cases. An unrecognised user type should hide the button. A row that follows a matched row must not reuse that row's query.